The "Point" retro probe end-type toggle on the instrument tooling panel is wrong. Its checked state and the command it issues are both tied to the Disc probe type, not Point. Disc is being removed from the probe options, so the toggle should read and set Point.

Right now the `_usePoint` BoolValue is labelled with `PropertyStrings.Point_Retro_Probe_End_Type`. Its DataSource, though, reports true only when `RetroProbeToolingType.RetroProbe == RetroProbe.Disc`. When the user turns it on, `OnUserChanged` builds a `SetRetroProbeTypeCommand` with `RetroProbe.Disc`. When the user turns it off, no command is built. So the "Point" toggle actually shows and sets Disc. Disc is being dropped from the `RetroProbe` enum, which leaves Point and Ball, so this code would stop compiling anyway. The fix is to point both the DataSource and the command argument at `RetroProbe.Point`.

I'm not mapping Disc onto Ball or anything else, because the label says Point. Point is the enum's zero value, so an unset probe now shows the toggle checked. Any other remaining uses of `RetroProbe.Disc` across the project still need a look, and so does any saved data holding the old value. A test should check that the toggle reads true for Point and false for Ball. It should also check that switching it on issues a command carrying `RetroProbe.Point`, followed by a refresh of `_toolingDefinitionBindable`.